Arena battles do not finish properly today. Ending an arena fight has to send the PVP finish request while the network is in the PVP state. Once the result comes back, the client must go back to the lobby network state and run the normal battle-finish flow. Without this, the match can hang or the result can be lost.

BattleHandle_Arena already stores the battle result, including writing it into curMatchData.revengeResult when a revenge match is under way. After that, the handler stops. It never returns the network FSM to the lobby state and never calls DoFinishBattle, so the shared finish flow does not run. Sending the finish is a separate problem. The base class probably has a default RequestFinishBattle, but the arena finish is its own message, C2S_PlayPVPFinish. That message is only allowed while NetworkMgr is in NetworkFSM_PVP.

I will override RequestFinishBattle in the arena handle. It switches the FSM to NetworkFSM_PVP, fills playResult with the finish type cast to int, and sends the request. On the result side, I switch to NetworkFSM_Lobby before calling DoFinishBattle(battleResult), so anything DoFinishBattle sends goes out in the lobby state. I keep this in the subclass rather than adding arena checks to the base class. Whatever makes the base class call RequestFinishBattle, and whatever dispatches the response here, still needs a look. A test should confirm the FSM state at send time, the playResult value, and that the state is back to lobby before DoFinishBattle runs, for both the revenge and non-revenge paths.